Achievement progress calls in the wall camera and wall slime behaviours pass bare numbers such as 26, 14 and 12. The reader cannot tell which achievement each one refers to, and the numbers are easy to get wrong. Each call should name its achievement readably, and unlocking behaviour must stay exactly the same.

In WallCameraBeh, one handler checks `alive` and then calls SocialMan.ProgressAchievement(26, 100.0f) before CameraDestroyed(false). Inside CameraDestroyed, after the sound and sparks play, it calls ProgressAchievement(14, 100.0f). WallSlimeBeh does the same thing with 26, and with 12 for a non-menu slime that gets squashed. Index 26 is shared by the indirect-kill paths in both files, which suggests a single "wasn't me" achievement. With bare literals, the only way to know that is to look it up in SocialMan, and a typo would go unnoticed.

I'll refer to each achievement by a named constant on SocialMan: WASNT_ME_INDEX, I_SPY_INDEX and HORRIBLE_PERSON_INDEX. An enum is another option, but ProgressAchievement takes an int. Constants keep every call site and the method signature unchanged. Each constant has to hold exactly the number it replaces, 26, 14 and 12, and I should check any other callers too. A simple check that each constant equals its old value pins down that behaviour is unchanged.